The setup progress pipe loses messages. When a setup client sends several messages back to back, or one message longer than a single read, the assistant reports them as empty or garbled text, so step counts and progress updates go missing. Each message the client sends should come through whole and in order, however the reads happen to cut the byte stream.

Today Listen treats every Read of up to 4096 bytes as one complete message. It decodes the chunk with Encoding.Default, runs FormatMessage on it and raises MessageArrived. Pipes are streams, though. Two short writes can land in one read, and a long message can span several reads, and in both cases the delimiter check fails and the message is dropped as empty text. I want to keep appending decoded chunks to the buffered data. Each time PIPE_MESSAGE_END appears, I cut through the end of the delimiter, format that piece and raise the event, and I loop until no end marker is left so that several messages in one read all fire. Bytes after the last end marker stay buffered for the next read. The other option would be a bigger buffer, but that only moves the limit and still splits messages.

The test I'm adding calls Disconnect after the client has gone away. Disconnect throws on a pipe that isn't connected, and that exception skips Close and Dispose, so I'll guard it with IsConnected. The test runs a real named-pipe client on a thread. It sends STEPS=20, STEP=1 and then a 5000-character payload in one write. It then asserts that exactly those three texts arrive in that order, which covers both coalesced reads and a message longer than the buffer.